When the game receives a message larger than the link's size limit, the session should end and the link should reconnect by itself. Right now it can stall instead of recovering, which leaves the game unreachable until it is restarted.

The session's finally block clears Connected and then awaits the sender task. The sender loop, however, only checks _stop and whether the socket is still open. When the receive side gives up on an oversized message, the socket can still be open. In that case the sender probably keeps polling the outbox every 200 ms forever, the await never returns, and no reconnect happens. The fix is to make the sender loop also require Connected, so clearing it ends the sender. I also need to update the comments on that loop and on the finally block. The same loop exists in the other bridge and needs the same guard.

The test sends a notify_preview command whose text is Link.MaxMessage characters long. It then waits for exactly one new "game connected" hello and for Plugin.Link.Connected. The log since the mark should contain "not connected: message too large", which I expect from the reply attempted after the session ended. A final ping must still succeed on the new session.